Under Mono, the helper launcher started with --apply or --remove does not actually wait for the launcher that started it to exit. It goes on at once while the old launcher may still be running. The helper should wait, up to the existing 60-second limit, until that process is really gone. This matters so the update or removal does not run alongside the old launcher.

Today the helper looks up the owner PID given in args[2] and calls WaitForExit(60000). If that returns false, it throws an IOException telling the user to close the other launcher. An ArgumentException from GetProcessById means the owner has already exited, and the helper treats that as fine. Under Mono, WaitForExit returns immediately for a process that is not a child of the caller. The owner starts the helper, so the owner is never the helper's child, and the wait does nothing. I will keep the same 60-second bound and the same error. The only change is that I poll p.HasExited through SpinWait.SpinUntil, which returns false on timeout. SpinWait backs off to sleeps, so it does not busy-burn a core for long. I qualify System.Threading fully in case this file lacks that using.

One edge case needs a look: HasExited could throw if the process handle cannot be queried. A test should start a separate, non-child process and pass its PID. It should check that the helper blocks until that process ends, and that it raises the IOException once 60 seconds pass.